When a channel number is set as text on a field that tracks used and unused IDs, the trackers are not updated. The new number never becomes used, and the old one never goes back to the pool. Setting the value as text should move IDs exactly as setting it as a number does, so the trackers stay consistent.

In the string setter of clsDbField, the VTLong case checks that the text is numeric and fits in a long. It then writes Convert.ToInt32(value) straight into mvlTemp for the record. The numeric path probably calls ChangeValue when mblnUpdatesOtherFields is set, but this branch never does. So UsedIDs and UnusedIDs drift out of step with the stored value. My fix keeps the old value before the write, and after the write calls ChangeValue(old, new) under the same mblnUpdatesOtherFields guard. That reuses the existing bookkeeping and avoids copying tracker logic into the setter. Non-numeric text, or text that does not fit, still writes nothing and moves nothing.

The test loads the TM8100 data file and takes DSDBM_CHANNEL_CHANNEL_NUMBER. It reads record 2's current value and checks that value is not in UnusedIDs. It then sets "40" as a string. Afterwards 40 must be in UsedIDs and absent from UnusedIDs, and the old value must be back in UnusedIDs.